The field descriptions use an inconsistent mix of eCondition and eValueType names. Some use terse codes like O, M and STRING. Others use ad hoc variants like II_Optional, UserDefinedField, A, Opaque or Binary for what are plain optional free-text fields. Info_XX_998_OCV_2011 and its siblings should all use one clear vocabulary: Optional, Mandatory and String. That way a field's condition and type read the same wherever it is declared.

Info_XX_998_OCV_2011 currently reports its CondCode as eCondition.O. Its ValueConstraints pair eValueType.STRING with an Opaque test, and its comment says only length and character set are checked. Semantically it is already an optional string field. The names it uses are just the terse or shouted spellings that the enumerations are moving away from. The plan is to standardise on eCondition.Optional, eCondition.Mandatory and eValueType.String, so this file changes only those two identifiers. Its behaviour and its Opaque test stay as they are.

I could keep the old members as aliases, but that would leave two names for one meaning, and that is the confusion we want to remove. So every field description that refers to the old names has to move together. That includes the ones using II_Optional, UserDefinedField, Binary or A for free text, and some of those carry comments that still mention a Binary value type. The enumerations themselves probably need a look too. A test should check that this field reports Optional and String and still accepts arbitrary text within its character rules.